On the main form, several controls no longer react to the user. Choosing a section table in the table drop-down leaves the section list unchanged. Picking a section in that list does not load its properties. Typing in the first two input boxes is not recorded as input. The Kx and Ky boxes, and those two input boxes, do not show the usual highlight when they gain or lose focus. The form should respond the same way everywhere: a new table refreshes the list, a picked section is loaded, and every input box stores what is typed and highlights on focus.

The table, section list and input handling is there in code, but some of it never runs. Combo_sect_SelectedIndexChanged, lstSections_SelectedIndexChanged, the GotFocus and LostFocus subs for txtCol_Kx and txtCol_Ky, and the TextChanged, GotFocus and LostFocus subs for txtInput_0 and txtInput_1 are all plain parameterless Private Subs with no Handles clause. Nothing connects them to their controls, so the events fire and nothing listens. Their neighbours, such as txtInput_0_KeyPress, do carry Handles and work. That is why KeyPress_TAB still runs on these boxes while InputData(0), InputData(1), Got_focus_txt and Lost_focus_txt never do.

The smallest fix is to add a Handles clause to each of these subs for the event its name describes. VB's relaxed delegate conversion lets a sub with no parameters handle an event whose signature is (sender, e), so the bodies and signatures stay as they are. I could instead fold txtInput_0 and txtInput_1 into the shared handlers that cover txtInput_2 to txtInput_10 and read the index from the control name. Their comment says 0 and 1 keep their own handlers, though, so I keep them separate. The alternative of calling AddHandler in the constructor would put the wiring far from the subs it wires, and this file already uses Handles throughout.

Once these handlers are live, they also fire during form setup, not only when the user acts. Combo_sect_SelectedIndexChanged and lstSections_SelectedIndexChanged both begin with an IsInitialising check, so a change of selection while that flag is set ends early. Any code that sets txtInput_0.Text or txtInput_1.Text during load will now run InputData, and that path probably needs a look to make sure it copes. I also need to check two things elsewhere. First, that no AddHandler already wires any of these subs, because they would then run twice per event. Second, that each control is declared WithEvents, because Handles needs it.

Nothing else in these subs has to change. The shared handlers for the higher-numbered boxes and the shape buttons keep their own Handles lists, and the new state fields sit in the other partial class.

A test should build the form as Load leaves it, then check each path. Setting Combo_sect.Text to a different table must repopulate lstSections. Selecting an entry in lstSections must leave mS holding that section's properties. Changing txtInput_0.Text and txtInput_1.Text must reach InputData. The test should also show that clearing Combo_sect while IsInitialising is set leaves everything untouched, so the guard stays covered.